On social tabs other than top squads, tapping a player row does nothing. The row's own buttons, such as the "Info" primary button on the player's own row, never appear. Any player row should expand on tap and show the buttons its tab gives it.

The code that builds a player row sets the tag, runs CommonElementTasks, and then wires OnElementClicked to SquadClicked. It does that only when curTab is SocialTabs.Squads. On every other tab the row gets no click handler. The tab may still put a primary button label on the row, like context_Info on the player's own row, but that button can never be revealed because the row never expands. I'll drop the tab check and always hook SquadClicked, since that handler already does the expand-and-show-buttons work.

The other option is a separate handler per tab. That would probably duplicate what SquadClicked already does with the tag. Before relying on it, I still need to check that SquadClicked copes with a tag that holds PlayerData rather than squad data. A test should load a non-squads tab until the player's own row exists, tap that row, and assert that BtnPrimary is then visible.